The shadow's looping scale pulse never gets stopped. When scaling is triggered more than once, a second endless pulse stacks on top of the first. When the shadow is told to end, the pulse also keeps fighting the shrink-out. Each trigger should give exactly one pulse, and ending should stop the pulse cleanly.

Right now `scale()` builds a local `Sequence` with `SetLoops(-1)` and throws the reference away. Nothing can reach the pulse afterwards. If `scale()` runs again, because every level animator scales in, a second infinite sequence runs on the same transform alongside the first. `EndAnimation()` starts a `DOScale` to 0.01 over 2.5 s, but the looping pulse is still driving `transform.localScale`. The two tweens fight, and the shrink-out probably looks wrong or never settles. I'll keep the sequence in a field, `scalSequence`, and kill it both before building a new one and at the start of `EndAnimation`.

Killing is better than guarding with "already running, skip". A fresh call should restart the pulse from the current state, not leave the old one going. On the very first call the field is null. I'm relying on DOTween's `Kill` extension to treat a null tween as a no-op, which I should confirm. Whatever calls `scale()` elsewhere probably needs a look too. A test should check that calling `scale()` twice leaves one active tween on the target. It should also check that after `EndAnimation()` the scale reaches 0.01 and the object deactivates.